In the click check of the drag-item script, the local raycast variables are named hit2 and ray2, even though the method has no first hit or ray. The "2" suffix is confusing to readers, so the locals should get plain names with behaviour left exactly as it is.

CheckClickItem builds a RaycastHit and a Ray from cam.ScreenPointToRay(Input.mousePosition). It casts up to distance 20 and returns false when Time.timeScale is 0. It returns true if the hit object is target, and false otherwise. The locals are named hit2 and ray2. Inside this method there is no hit or ray without the suffix, so the "2" suggests a second cast that does not exist. It is probably left over from copying another raycast block, and it makes the method harder to read than it needs to be.

I will rename the locals to hit and ray and change nothing else. The cast distance, the pause check, the comparison against target and the false fallback all stay the same. Because the names are local to the method, no other code needs to change. I should still check that no field or parameter named hit or ray would be shadowed in this class. No new test is needed, since behaviour does not change.